The firmware job tests only cover a plain firmware package. They never check a license package: that it reaches the updater in the right mode and that the app gets told a license changed. The upload helpers also need a way to say which kind of package is being uploaded. Separately, the audits test leaves its `tests.audit` file in `/data/audits`, and later tests then see it. The suite should check the license install path end to end and clean up after itself.

Right now `AValidatedPackageIsInstalledByTheUpdaterWithItsProgress` uploads a package through `Firmware.Uploaded` without naming a type. `Firmware.Start` posts only `fileSize`. The test checks that progress passes through values between 0 and 100, and that the stub log holds `local_updater.py --skip SolvitraApps_Migration`. It also checks the updater state file and that `lastUpdateState` is "Ok". Nothing exercises a license package, so a regression in that path would pass unnoticed.

I'll give `Firmware.Start` a `firmwareType` parameter that defaults to "FirmwareUpdate" and send it in the upload request body. I'll make it a required argument on `Uploaded`, so each caller states its kind. Other callers of `Uploaded` probably need updating too, and I'll check them. I'll rename the test and upload the package as "License". For a license install I expect the updater to be started with `-nr`, so the log assertion becomes `local_updater.py -nr --skip SolvitraApps_Migration`. I also expect a "license" signal to reach the app, which I'll wait for through `mgmt.AppSignals` with `Mgmt.Until` and a 10-second limit. The signal may arrive some time after the install finishes, so a one-off check could be flaky.

The audits test writes `/data/audits/tests.audit` and never removes it. I'll delete it right after the assertion that it shows up in the entries, before the logs part of the test runs. That keeps later tests that list audits independent of test order. With these changes the suite pins down three things for a license package: the upload type is sent, the updater gets the right flag, and the app is notified.